Starting the game and restarting it on the same data is done by hand in each test class. ProgressionTests has private helpers, and StartupTests repeats the steps inline without clearing the cached user properties. Every game test should start and restart the game the same way, reading saved properties fresh as a new program would.

Today ProgressionTests carries its own Start and Restart. Start starts the server if needed, calls Scenes.Start and advances the player five seconds. Restart saves PlayerPrefs, resets the player, nulls the static instance field of UserPropertiesBase<UserProperties> through reflection, then calls Start. StartupTests does the start-up by hand and skips the reset of the cached properties, so its restart probably still sees the old in-memory UserProperties. I'll move this into the GameTest base as StartGame and RestartGame, since GameTest already owns Server and StartServer.

I'll clear the instance field inside StartGame itself, not only on restart. That way every start reads the test's data folder the way a new program does, and a first start cannot reuse properties cached by an earlier test. The reflection looks the field up by name, so if it is renamed this will throw. RestartGame calls PlayerPrefs.Save before Player.Reset so the saved state reaches disk first. Both test classes then call the shared helpers.

The tests should show that progress, hints and the user id survive a restart. StartupTests already checks that the restart sends a "user/login" request and keeps a single user.